Some local variables in the station-config save handler and in the script data-writing callback have cryptic names, such as `sfdf` and `ersUT`, that say nothing about what they hold. I want them renamed to plain, descriptive names so the code is easier to read and maintain. Behaviour must not change.

The save-one-station handler sets the dialog's initial directory from the EphysDataFolder preference. It calls PromptFile with a one-based suggested name, Station{idx + 1}.xml, and receives the chosen path in an out variable named `sfdf`. That path then goes to WriteChannelConfigOneStation along with idx. Why it is called `sfdf` is unclear. Since it is just the chosen file path, I'm renaming it to `file`. In the packet callback, `ersUT` holds EventAggregatorPhys.ScriptsRef[StartingBoxIndex], so `theScript` describes it better.

This is a pure rename. Each variable is local and used only within its own block, so no signatures or callers change. I still need to check that the new names don't shadow or collide with anything already in scope in either method. Other handlers in these files probably use similar abbreviations and deserve the same look. No new test is needed. The existing behaviour should stay identical: the file is saved for the right station index, and the timestamp and packet writes happen only when allowDataWriting is set.